Invoice generation fails when loading the signing certificate, because importing certificate bytes into an existing certificate object is not supported on the current runtime. Also, when emitting, the stamp response is checked without the stamp being requested first. Invoices must load the certificate and be stamped reliably.

Right now the code creates an empty X509Certificate2, reads the .cer file at APL.CertFile with ReadFile, and calls cert.Import on the bytes. On newer .NET, Import is obsolete and probably throws, since certificate objects are meant to be immutable. The fix is to build the certificate directly from the byte array with the X509Certificate2 constructor. That constructor handles DER .cer files, so GetRawCertData and the Base64 Certificado value should come out the same. I'll apply the same swap everywhere a generacionfactura variant calls Import. I'll leave the empty New X509Certificate2() declaration in place, to keep the change small.

The second problem is inside the Vemitir branch. There, timbre.data.Length is checked, and an empty result is written to a .bit file under APL.BITPath, but clientfacfa.timbrar is not called right before it. So the check probably reads a stale or unset timbre. I'll call timbrar with varApikey and xmlDoctmp.InnerXml first.

Tests should cover two things. First, Certificado must equal the Base64 of the file's DER bytes. Second, when Vemitir is true, timbrar must be called, and an empty data response must still go through the .bit path.